Two EZ-Split helpers misbehave. When a range is copied onto a multi-area destination, each area should land in the destination area that shares its columns, but the values currently go to the wrong place. Separately, sheet-level names on a sheet whose name is not a plain word, such as "My Data", are never found, so any stored variable on that sheet reads as missing.

In the copy routine, the loop over destination areas takes its top-left cell from `sourceArea[1, 1]` and not from `destinationArea[1, 1]`. That cell's column seeds `topDestinationColumn` and `bottomDestinationColumn`, so the column window for matching is taken from the source area. Source and destination areas with different columns can then be paired wrongly. The fix is to read the corner cell from `destinationArea`. A test should copy a non-contiguous source such as A2:A3,C2:C3 onto A7:A8,C7:C8 and check that A7, A8, C7 and C8 hold the expected values.

For names, both lookups build the key as sheet + "!" + variable and pass it to `Names.Item`. Excel lists a sheet-level name on a sheet like "My Data" as "'My Data'!var", so the unquoted key is never matched. The catch then swallows the error and the caller gets an empty string. I will add one small helper that quotes the sheet name unless it matches `^[\p{L}_][\w.]*$` and then appends "!". Both lookup paths (the one taking an optional sheet, which falls back to `wsh.Name`, and the one using `ws.Name`) will call it, so the rule lives in one place. The same quoting belongs in EZStat's copy of the lookup. Edge cases still need a look: names that start with a digit get quoted under this rule, and I'm not sure Excel always quotes those. Apostrophes inside a sheet name are not escaped.